Variable names across the CysaTro payment client are confusing, and that makes the code hard to read and maintain. Some names carry leftover numeric suffixes, such as a refund post string and a log writer ending in "2". Others are generic, such as a payment list called "listt". Some are misleading: the string sent back as a success reply is called "hata", which means error, and an end-of-day request's parameters are called "refund". The names should say what the values are, and the behaviour must stay exactly the same.

In this file the refund handler builds its JSON-RPC object and sends it through a string named refund_post2. No refund_post sits next to it, so the suffix tells the reader nothing. The socket handler deserializes the incoming payment data into a List<Tpayment> named listt, then loops over it to read payment_type and payment_amount. On the last payment of the last segment it calls butonlaraktif and sends "999" back to the client through hata_post and hata. That is the normal completion path, so calling it an error is misleading. The logging method opens a StreamWriter named swriter2, which is again the only writer there. I am giving these names that match what they hold: refund_post, odemeler (the payments, in keeping with the Turkish names already used here, such as kuruslu and istemci), cevap_post and cevap for the reply, and swriter.

The same kind of cleanup applies in the other files. message1, data1 and messageout1 become message, sale_params and messageout. The end-of-day params object stops being called refund. The button position values x and buttonwidth become buttontop and buttonleft, because that is how they are actually used. A rename is the right scope. Restructuring the loop or the reply logic would mix real behaviour changes into what should be a cosmetic edit.

The thing to watch is that every use of a renamed variable is updated inside its scope. That means the loop bound, the index accesses, and the j == odemeler.Count - 1 check in the final else-if. I also need to make sure no new name clashes with an existing local or field in the same method. There is no logic change, so there is nothing new to test. Compiling the project and running one sale, refund and end-of-day flow against a terminal should confirm that the messages and the "999" reply are unchanged.